When an update download is started a second time on the same download manager, its completion handling runs more than once. When a file with the target name already sits at the save path, the final rename after download fails. A repeated or overwriting download should finish exactly once and leave the freshly downloaded file in place.

Today the download method creates the WebClient only once and reuses it, but it attaches wc_DownloadProgressChanged and wc_DownloadFileCompleted on every call, after DownloadFileAsync. A second download on the same manager therefore adds a second copy of each handler, and the completion logic (rename, then the update step) fires twice. I'll move both subscriptions inside the branch that constructs the client, so they are attached exactly once for its lifetime. That is simpler than unsubscribing and resubscribing each time. It also attaches the handlers before any transfer starts instead of after.

The download method downloads into saveFilePath + ".tmp", and the completion handler then calls cp.FileSystem.RenameFile with the bare file name. That rename refuses an existing target, so a leftover or concurrently appearing file at saveFilePath makes it fail. I'll delete saveFilePath if it exists just before renaming. The update package code has the same rename pattern and needs the same guard. A test should put an "older" file where the package will land, run the download, and assert that the content is replaced and the dialog reaches its install state.